When a GET with a bearer token is redirected and the final URI answers 401, the single retry at the redirected URI goes out without the caller's token. The retry then fails again even though the caller supplied valid credentials. The retry should carry the Authorization that the caller passed in, so that protected resources behind a redirect can be reached.

Today, when TryGetAsync gets a 401, it calls HandleUnauthorizedStatusCode. If the final request URI differs from queryUri, that method retries at the final URI using response.RequestMessage.Headers.Authorization. The request message on the response is probably the one from the last hop of the redirect. The HTTP handler likely strips Authorization when it follows a redirect, so the retry goes out with no header, and the comment's promise of "the same Authorization header" does not hold. The fix is to pass the caller's authorization value into HandleUnauthorizedStatusCode and use it for the retry. The request message is not a reliable place to read it back from.

The rest of the flow stays the same. A 401 without a redirect still returns the response as it is. A redirected retry can still recurse through TryGetAsync, with the same authorization each time. The test server needs a way to send a Location header. The test should request a redirecting path with a bearer token and check that the protected body reflects that exact token.